The data-access code for task categories leaks database connections when something goes wrong. If a stored-procedure call fails partway, the connection stays open until garbage collection happens to reclaim it. The same happens when a category lookup by ID finds nothing and throws. Under repeated errors this can drain the connection pool and stall the application. Connections should be released on every path, success or failure, without changing what these methods return or which exceptions they raise. The related status and user/task data-access code needs the same treatment.

In the category class, each write path (the add, the one that reads back an output value, and the delete taking @CategoryID) opens objCommand.Connection, calls ExecuteNonQuery, then closes the connection and disposes the command in straight-line code. An existing comment on the add already notes that if ExecuteNonQuery throws, the close and dispose never run. The lookup by CategoryID has a similar gap: when the reader finds no row, it throws "Could not find a Category matching ID …" before reaching the reader close further down, so the connection behind the reader stays open.

For the ExecuteNonQuery paths I'll keep Open outside and wrap only the execution in try/finally, with Close and Dispose in the finally. Rewriting each method around using blocks would be tidier, but the methods build objCommand in a particular way, and this keeps the edit small and matches the pattern I'm applying to the status class alongside. For the lookup I'll close objReader just before throwing rather than restructure the method. The stale comments describing the leaks go away. The output-parameter method still reads its value after disposal, and that value is still kept on the parameter object.

The status class gets the same edits, and the user/task code gets finally blocks or explicit reader closes. A test should make ExecuteNonQuery fail, for example with a missing procedure, and confirm the connection ends up closed and the exception still reaches the caller. It should also look up a nonexistent CategoryID, check that the same message is thrown, and check that the connection ends up closed.